The tutorial hand's swipe animation loops forever and keeps running after the hand object is disabled. Each time it is re-enabled, another loop starts on top of the old one. Hiding the tutorial should stop the swipe completely, and showing it again should play exactly one clean loop.

Today OnEnable in TutorHandSwipe builds a DOTween Sequence, sets SetLoops(-1) and calls Play without keeping the handle. Nothing ever stops it. An infinite sequence outlives the component being disabled, so the fades and the DOMove on _tutorHandSprite keep going. The OnComplete(ShowSprite) callback also keeps firing on a hidden object. Re-enabling then stacks a second sequence that fights the first over the same transform and alpha.

I'll store the result of Play in a _sequence field and call Kill on it in OnDisable. The sequence is created in OnEnable, so OnDisable is its natural end, and the next enable builds a fresh one. Killing only that handle is more precise than DOKill on the sprite or transform, which could also hit tweens other code puts there. A test should toggle the object off and on several times and check that exactly one active sequence drives the hand, and none after the final disable.